The defender scripts (attack, brain and animation) still use the field name `wdAnimation`, and the brain also has `wdAttack`. These are short, unclear prefixes that no longer say what the fields hold. The code is also inconsistent about qualifying member access: some places write `this.transform`, `this.damage` or `this.strikeAnim` and others write the same kind of access bare. The result is harder to read and search. The wanted outcome is a cleanup of naming and style only: the fields say what they hold, the style is the same throughout, and behaviour is unchanged.

In the attack controller, `OnEnable` caches the `PC_Defender_Animation` component in a private field named `wdAnimation`. The strike sequence then writes `overRot` and `extension` on it across the `strikeAnim` frames. The brain caches the same animation component under `wdAnimation` and the attack component under `wdAttack`. The cause is purely naming: the prefix does not match the `PC_Defender_*` classes these fields point to. So I want `defenderAnimation` and `defenderAttack`, which match the type names and make searching easier.

All of these fields are private, so renaming them touches only their own class. Nothing in the inspector or serialization depends on them. Other scripts probably reach these components through `GetComponent`, not through the fields, but a project-wide search for `wdAnimation` and `wdAttack` is cheap, and I'll run it to be sure nothing is missed. I'll use the IDE's rename, not a text replace, so every use in the frame branches and in `CanSee` and the wake logic is caught together.

For the `this.` qualifiers, I'll drop them rather than add them everywhere. Most of the code already uses bare member access. In the affected spots (`transform`, `damage`, `strikeAnim`, `mgr`, `headOffsetWP`) no local variable or parameter has the same name, so dropping `this.` does not change which member is bound. `CanSee` takes a parameter named `mgr`, but I'm not editing anything there that refers to the field `mgr`. Where the brain changes `this.mgr.health`, I need to check that it is in a method with no `mgr` parameter or local. If one existed, dropping `this.` would silently switch to the parameter and change behaviour.

Nothing functional moves. The frame counts, the tilt values, the `attack = ext` assignment and the `hitHealths.Add` guard around `TakeHit` all stay as they are. A test should confirm exactly that: one charged strike still drives `overRot` and `extension` through the same values, `TakeHit` is called once per target with `damage`, and the brain still sets `awake` and `attackInput` at the same ranges. In practice, the project compiling plus a quick play-mode check of a defender striking should be enough.